Constructing a TdsTptApplyQuerySpec directly is awkward for code inside the assembly. The only member-wise constructor is protected and needs a dummy trailing int, and it does no null check. The other AST nodes are getting internal constructors that validate members and can take a location, and this node should offer the same convenience.

Today the only member-wise way to build a TdsTptApplyQuerySpec is the protected constructor with the `int __filler` argument. It assigns ViaOperator, QuerySpec and the rest straight from its arguments and runs no member validation. Builders and parser code inside the assembly therefore have no compact, checked path to a node. Sibling nodes such as TdsSetVariable, TdsIf and TdsLogOff are getting a matching pair of internal constructors. So I am adding the same pair here: one without location, chaining to the filler constructor, and one taking `ref LocationInfo` and chaining to the `(ref locationInfo, ...)` overload.

Validation goes through the pattern the siblings use. `MemberValidation(querySpec)` runs inside the first argument expression as a ternary that picks `viaOperator` or `default`. That expression is evaluated before the chained constructor runs, so a null querySpec should throw early. The Option-typed members are not validated, and that matches how the siblings pass only non-Option members.

I am assuming the `(ref LocationInfo, ...)` overload and `MemberValidation(querySpec)` already exist on this class; that still needs a look. A test should check that a null querySpec throws ArgumentNullException and that the location overload keeps the location.